Member highlighting on the grid fails in a few edge cases. A dimension highlight spec whose numeric index is 0 yields a negative start position. Applying format-sheet row heights can fail when no data row pointer was found. Tag-based highlights fail when the slice's hierarchy unique names have not been resolved. Highlighting should degrade gracefully in all three cases instead of breaking grid rendering.

There are three weak spots. When a wanted dimension has a numeric suffix after the split position, `startPos` is set to `dimhighlightindex - 1`. An index of 0 therefore gives -1, which is probably invalid wherever `startPos` is used later. I clamp it with `Math.Max(0, …)` and leave `endPos` as the index, so index 0 and index 1 both give a range starting at 0. In the row-height block, the guard checks `grid.UseFormatSheetRowHeights` and `namesHighlight.MemberFormatRange` but not `rowptr`. The body sets data row heights, probably through `rowptr`, so I add a null check. Skipping the resize is the right outcome when there is no data row to size.

For tag highlights, `dataEngine.GetTagMembers` is called with `sliceHierarchyUniqueNames[j]`. That array can be null when no hierarchy names are resolved, and the call then fails. I could skip tag rules in that case, but that would silently drop highlighting. Instead I fall back to every hierarchy on the axis via `grid.MembersOnAxis(axis)`, query tag members for each, and union the unique names into the hash set. The result is broader, but matching by unique name still keeps it correct. Tests should cover index 0 giving start 0, a null `rowptr` with format heights on, and a tag rule with null slice names matching members from any axis hierarchy.